The full-screen clouds never appear: every frame the effect is told it is off, so its command buffer is emptied and never drawn. Clouds should render while the component is enabled, and a missing sun object should skip the sun draw rather than throw.

Each frame, LateUpdate calls effect.SetupEffect with a hard-coded false for the enabled argument. YYFullScreenEffectClouds.CreateCommandBuffer checks Enabled. When it is off, the method clears the buffer, asks YYCommandBufferManager to remove it and returns. It never calls the pre-setup callback and never issues the cloud blits. So the clouds and the sun drawn by the callback never reach the camera. The fix is to pass the component's own enabled state instead. Forcing true would also work while LateUpdate runs, but enabled states the intent and follows the component. The OnDisable path probably still needs a look to confirm it tears the buffer down.

Once the callback actually runs, RenderCelestialObject receives the sun reference. Today it dereferences obj.MeshFilter with no null check, so an unassigned or destroyed sun would throw inside command-buffer setup. I add obj == null to the guard. Unity's overloaded equality also catches a destroyed object, so it logs and skips the same way as a missing mesh or material. A test should pin down that an enabled component registers a non-empty buffer with the manager, and that a null sun is skipped without an exception.